When the lineup screen redraws, slots that no longer hold a lineup player can still show the old player item. After a player is removed or the roster gets smaller, stale entries stay visible. Each redraw should show only the players currently in the lineup.

Right now the refresh calls RefreshTopInfo, then runs UpdatePlayer for each entry in lineupDataHolder.Builder.lineupPlayers, then SetInfo_BattingOrder and UpdateButtons. UpdatePlayer places each player into a slot chosen by position and order, and it skips null entries. Nothing ever turns off a slot's "Player" child. So a slot that showed someone on an earlier draw but gets no player this time keeps its old item active. This shows up when the lineup shrinks or a player moves to another group.

My fix is to reset first. Before the loop, I go through every slot under Fielder/Players/Starter, Fielder/Players/Bench, Pitcher/Players/Starter, Pitcher/Players/Relief and Pitcher/Players/Closer and deactivate any child named "Player". Then UpdatePlayer turns back on only the slots it fills. I check for null because some slots may not have that child. The other lineup view has the same flaw and gets the same reset, though there the paths sit under "Info/". UpdatePlayer probably re-activates the item it fills, but I still need to confirm that. A test should remove a player, redraw, and check that the vacated slot's item is inactive while the filled slots stay visible.